The EV-DO MAC analysis reports a wrong "TotalPowerByChipSr" value. It is far off from "TotalSlotPowerByChipSr", even though both are meant to be on the same dB scale. Separately, when the active-channel state is bit-reversed back into natural code order, combined measurements are handled as if they were non-combined. As a result, active and inactive channels can be misassigned. Both results should be correct and consistent.

The slot total goes to Utilities.TranslateVoltSqrToDb as a linear volts-squared quantity scaled by 50.0 * 2.0. The full-length total does not. It is read back as totalPowerInDbm from "totalPowerFullLengthInDBm" and handed straight to the same converter, so the converter takes a log of something that is already logarithmic. The existing comment even admits a dBm value is being passed. I'll convert dBm back to watts with 10^((dBm − 30)/10), then apply the same 50.0 * 2.0 factor the slot path uses. Both results then go through an identical conversion with the same dbOffset, which keeps them comparable. I'd rather do this than change the converter or special-case it with a dB offset, because the converter is shared. A test should feed a known dBm value and check that TotalPowerByChipSr matches the slot-based value when the inputs describe the same signal.

The second problem is in the re-reversal of activeStateTemp. It calls EVDOMacUitilities.BitReversedouble with a hard-coded false as its last argument, while the surrounding code has an iscombined flag. I'll pass iscombined so the reversal matches the one presumably applied when the state was produced. I still need to check that the original reversal really used iscombined. A test should cover both combined and non-combined cases and confirm that activeStateTemp lines up with the power vector.